The Landmine burst effect names its per-cube angle `Dir`. That name reads like a direction vector and sits beside `DirBomb`, which really is a direction, so the code is hard to follow. Instantiating the cube also carries a redundant cast to `GameObject`. Rename the angle so its meaning is obvious and tidy the instantiation. This matches the cleanup being done on the Spider bullet's identical burst. Behaviour must not change.

In the explosion code, `Dir` holds 2π/10, the angular spacing of the ten cubes placed on a unit ring under the "bomb" parent. It is used four times: twice for the initial local positions and twice inside the tween update, where each cube's position becomes (sin(Dir·i)·m, m, cos(Dir·i)·m). Right beside it, `DirBomb` is a real Vector3 direction, so a float called `Dir` invites confusion. I'll rename it to `angleStep`, which is the name the Spider burst is getting too. The two effects then read the same. I'm keeping the name local rather than pulling out a shared constant or helper. That would be a bigger structural change than a readability pass needs.

The `(GameObject)` cast on `Instantiate(Cube)` is probably redundant, since `Cube` is likely typed as GameObject and the generic overload returns that type. I'll check the field's declared type before I drop the cast, because if it's declared as `Object` the cast must stay. Every use of `Dir` has to be renamed together, including the ones inside the tween lambda, or the file won't compile. There's no logic change, so I won't add a new test. The check is that the ring still spreads, lifts and fades exactly as it does now.